The enum that describes a manifest's uiAccess setting is named with a misspelling, ManifestUIAcccesses, with three c's. It should be spelled ManifestUIAccesses everywhere it appears, so the name reads correctly and can be found by search. Behavior must not change.

In the PE manifest parsing code, when a uiAccess attribute is read, its value is upper-cased and compared with "FALSE" and "TRUE". The result is then stored on analexemani.ManifestUIAccess using the misspelled ManifestUIAcccesses enum. The same enum is used in the field declaration and in the writer switch that emits uiAccess. It also appears in two analysis properties that return "true", "false" or "Not Specified", and in a reader that parses uiAccess from XML. I rename the enum itself. I keep its values (False = 0, True = 1, and the NotSpecified value the comment puts at 99). I don't add an alias, so every reference has to move with it.

C# resolves these names at compile time, so a clean build is the main check. Anything that stores the enum by name, or uses reflection on it, still needs a look. A test should confirm that parsing "true" and "false" still sets the right member, and that NotSpecified writes no uiAccess attribute.